Left-nav view toggle entries keep a copy of the view they toggle, but showing and hiding is done entirely by the toggle command. The entry should hold only its text and command. Existing callers of the toggle factory must keep compiling unchanged.

Today `CreateViewToggleCommand` passes the `TView` value into the `LeftNavViewToggleItem` constructor. That constructor stores it in a public `Enum View` property. The entry's behaviour comes only from the base class, which gets the text and `toggleCommand`. The stored view looks like dead weight, and it suggests the entry itself knows which view to show. So I'm dropping the view from the item's constructor and removing the `View` property. The factory then builds the item from the text, command, parent button type and parent id.

The cleaner-looking option is to remove the `view` parameter from the factory too. That would force every caller to change. I'd rather keep the factory signature as it is and document that the view is accepted but the entry needs only its command. The constructor is internal, so the factory is probably the only way in. Before removing `View`, I still need to check whether anything reads it. A test should check that the created item exposes the given text and the toggle command.